Deserializing JSON dates through our DateTime converter gives results that depend on the machine. The parse follows the current culture, and a UTC "Z" timestamp comes back shifted into local time. Dates should parse the same everywhere and keep their UTC kind, so round-trips stay stable.

The converter's Read method calls DateTime.Parse on the string with no provider and no styles. It therefore uses the thread's current culture, so day/month order and separators can be read differently from one machine to the next. With the default styles, a value ending in "Z" is converted to local time and comes back with Kind Local, so it no longer matches what was written. To fix this I pass CultureInfo.InvariantCulture together with DateTimeStyles.RoundtripKind. Then "Z" values come back as Utc, values with an offset come back as local time, and values with no designator come back as Unspecified. I am choosing this over AdjustToUniversal because RoundtripKind keeps the original kind instead of forcing everything to UTC.

The Write method probably still needs a look. The format it emits should parse cleanly under the invariant culture and keep the kind, which likely means the "o" round-trip format. I will also update the comment on Read so it describes the new behaviour. A test should check three things. A "Z" string should give the same ticks and Kind Utc. A string without a designator should give Kind Unspecified. Parsing should give the same result when the current culture is set to one with a different date order, such as de-DE.